When a Vegetable is destroyed, its status-change callback stays registered with the player status manager, because the unsubscribe call passes a freshly built wrapper that never matches the one originally added. Destroyed vegetables should stop receiving status notifications. The comment about regeneration after an instance disappears is also wrong.

Right now CallableDelegate doesn't override Equals or GetHashCode, so two wrappers compare by reference. Vegetable.OnDestroy calls playerStatus.RemoveOnStatusChanged with a new CallableDelegate around a new Action bound to OnPlayerStatusChanged. If PlayerStatusManager removes by equality, which I still need to check, that new wrapper never equals the registered one, so the callback stays attached and keeps calling into a destroyed object. The existing comment already admits this. I'll make the wrapper compare by its target delegate. Delegate equality in .NET already treats two delegates as equal when they have the same method and the same target instance. Keeping a stored reference to the original wrapper in Vegetable would also work, but then every subscriber would need that same bookkeeping. Overriding equality fixes the whole class at once.

GetHashCode has to follow target.GetHashCode so it stays consistent with the new Equals, in case the manager stores callbacks in a hashed collection. The null check comes from the type test, and target is assumed to be non-null. One edge case: wrappers around different instances' OnPlayerStatusChanged must stay unequal, which delegate equality gives because it includes the target object. I'm also correcting the later comment: when the instance is null, StartNaturalGeneration(false) runs and the comment should say regeneration happens after the penalty wait, not without penalty. That behaviour is probably decided in code elsewhere that I still need to look at. A test should register a wrapper, remove a separately built wrapper of the same method, and confirm that no callback fires afterwards. It should also confirm that removing one vegetable's wrapper leaves another vegetable's wrapper registered.